Across the UI code, every place that clones a template object still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". In WorldBossRank this happens in four list-building loops. The casts are redundant noise that hides intent. Where "as" is used, it would turn an unexpected type into a null that only fails later. The wanted outcome is the same cloning behaviour everywhere, with no redundant casts, written in one consistent style.

In WorldBossRank, each of the four loops grows nWorldList on demand. When the list is too short for index i, the loop clones nTempBt.gameObject through GameObject.Instantiate and casts the result to GameObject. It then reparents the clone under the template's parent, offsets its y by i * 35, and copies the template's local scale. The argument is already a GameObject. As far as I can tell, the generic Instantiate overload therefore returns a GameObject directly, so the cast is dead weight. It is probably left over from the non-generic Object-returning form.

I'll just drop the cast and keep the call otherwise identical. I won't switch to NGUITools.AddChild or pass a parent to Instantiate, even though nearby code uses NGUITools.AddChild. Either would change how the transform is initialised: world position versus local, and whether scale is kept. The explicit parent, localPosition and localScale assignments that follow must stay exactly as they are. The same edit applies across the other panels, such as DailyLoginGiftView, MailPanel, Tips and PhalanxBox. Some of those use "as GameObject" instead of a direct cast, and that matters where the source is a field typed GameObject, like tempCheaOb or template. I need to confirm that each such field really is declared as GameObject and not Object. If it isn't, removing the cast would not compile.

There is no behaviour change to test. It is enough that the project compiles and that each list still builds the same number of correctly placed clones.